When the CIS generation service hits an unexpected error, for example a proposal with no product code, the caller currently gets back the exception message followed by the full stack trace as the reply body. That exposes internal class and method names to outside systems. Meanwhile the inbound service log row for that request is never completed with what went wrong. Callers should get a plain failure with an error status and no internals. The full message and stack trace should be recorded against the request's log row so support can still diagnose it.

Right now the catch block in the service method builds a string from ex.Message, ":- " and ex.StackTrace and returns it as the response. So the caller sees something like "Object reference not set to an instance of an object:- " followed by frames naming CIS_Generation.Service1.CIS_Serv. The request was already logged through sp_TPA_InsertServiceLog, which returns an id into outputparam. That id is a local declared inside the try, so the catch block has no handle on the log row and can't finish it.

I'll hoist outputparam to the top of the method, initialised to 0, and assign it in the try instead of declaring it there. In the catch I'll call SP_UpdateLogs with @Id and @ResMessage set to the message plus stack trace. Then I'll set WebOperationContext.Current.OutgoingResponse.StatusCode to InternalServerError and return a short generic sentence. That needs the System.Net and System.ServiceModel.Web usings. I'd rather update the existing row than insert a new one, because the test reads rows per proposal number and expects a single one. An edge case: if the exception fires before the insert returns, outputparam is still 0 and the update targets id 0. That probably matches no row, which is worth a look. Also, if SP_UpdateLogs itself throws inside the catch, that exception escapes unhandled.

The existing test asserts that the body starts with the exception text, so it has to change. It should expect a WebException with a 500 status and a body that does not contain CIS_Generation.Service1.CIS_Serv. It should also check that the single logged row's response column starts with the exception message and contains that frame name.